When several captured commands are pasted into the middle of the command list, they land in reverse order. Each one is inserted at the same position ahead of the previous one. Pasted commands should keep their original order so that a replayed sequence runs as it was captured.

The paste loop clones each tag into a CaptureTreeNode. While index is within 0 and _model.Nodes.Count it calls Insert(index, child), and otherwise it calls Add(child). After that it calls addModeCommand(child, index). Index never moves between items, so each later clone is inserted at the same slot. That pushes the earlier ones down, and a pasted run A, B, C comes out C, B, A. The existing comment even says the index is not advanced. The append path is fine, because once index is -1 every item goes on the end in order.

The fix is to bump index after each insert, and only when it is non-negative, so the -1 append sentinel stays put. I increment after addModeCommand so that call still gets the position the child actually went to. I also update the comment. A test should paste three items at a middle position and at position 0 and check they stay in order. It should also check that pasting with an out-of-range index still appends all three in order.